The DQN agent has several problems. Its target network starts with different weights from the model network, and it stays out of sync after weights are loaded from a file. Saving to a folder that does not exist yet writes nothing useful, and a path shorter than four characters throws an exception. The layer-units description comes out empty in exactly the case where it should be filled. Epsilon-greedy exploration makes a fresh Random on every call. The agents should save reliably, keep their networks consistent and describe their layers correctly.

Right now the DQN agent builds TargetlNetwork from ModelNetwork and calls CreateModel. That gives it freshly initialised weights, so in the first stretch before the target update the Q-targets come from an unrelated network. Load only fills ModelNetwork, so after a reload the target network is again stale. I want to copy the weights from the model network into the target network right after creation in both constructors, and again after load_weights. CopyWeights on the ANN wrapper looks like the right tool. I still need to check that it copies layer by layer and that it works on a model that is built but not compiled.

Save checks the extension with path.Substring(path.Length - 4, 4), which throws on short strings. EndsWith(".hd5") behaves the same otherwise and has no length problem. When the path is not an existing directory, file_path stays empty and save_weights gets "". I'll treat any path without the extension as a folder and create it with Directory.CreateDirectory, which does nothing if the folder already exists. The other agents' Save methods need the same fix. The GAN agent also has to build its numbered files from file_path so that they land next to the main file.

In get_layers_units the check is inverted. It returns "" when ImplicitNetwork is true, but the description is built from observation_size and the hidden units, which only apply to implicit networks. So the check has to be negated. GetAction creates a new Random on every call, and calls within the same clock tick can repeat the same values. A static readonly field fixes that. Tests should cover saving into a folder that does not exist yet, the GAN's numbered files, and that the target weights equal the model weights after construction and after Load.